BuildTouchArea is hard to read because of misspellings and cryptic abbreviations. The deleteData parameter is spelled "destory", and its doc comment repeats the typo. The click handler uses an oddly prefixed mouse-position variable. The room overlap check in layeredRoom works on names like cRWd, cRNm, baseRNm and baseNmEnd, which hide which value is a start, an end or a width. I want these names corrected and made self-explanatory so the overlap logic can be checked at a glance. Behaviour must stay exactly the same: same placement, same overlap results, same destroy handling.

The class works, but the names work against anyone reading it. deleteData takes a bool called destory, and that misspelling also appears in its summary comment and in the condition guarding GameObject.DestroyObject(_roomPrefab). In the click path, Input.mousePosition is stored in iMousePos. That value is then passed to both _dFloor.getClickFloor and _dRoom.calcRoomPosition, and the "i" prefix tells the reader nothing. The worst case is layeredRoom. It computes the candidate room's width, start and end as cRWd, cRNm and cRNmEnd. For each existing room it computes baseRNm, baseWd, baseNm and baseNmEnd, where baseNm is just a copy of baseRNm. Then it tests whether the ranges are disjoint. With those abbreviations it is hard to confirm the test is correct.

My fix is a pure rename. destory becomes destroy, in both the parameter and the comment. iMousePos becomes mousePos. In layeredRoom the values become checkWidth, checkStart and checkEnd for the candidate, and baseNumber, baseWidth, baseStart and baseEnd for the existing room. The names now state the roles directly. The condition then reads "checkStart greater than baseEnd, or checkEnd less than baseStart, means no overlap, so continue", which is the standard inclusive-range disjointness test. I could also fold the redundant baseNumber-to-baseStart copy into one variable. I keep both so that each line maps one-to-one onto the old code and the rename stays trivially reviewable.

The edge cases come from the arithmetic, so it must not change. Ends stay inclusive: start + width - 1. The existing room's number is still shifted by - 1 before it is used as a start, while the candidate's number is used as-is. I keep that asymmetry exactly as it is, including the strict > and < comparisons. Rooms that touch but do not share a slot are therefore still treated as non-overlapping. Renaming the deleteData parameter does not change its signature for positional callers. Callers that pass it as a named argument (destory:) would break, so I need to search the project for those.

A test should pin down that behaviour is unchanged. layeredRoom should report an overlap for ranges that share a slot, for example one containing the other or partly intersecting. It should skip ranges that are adjacent or far apart. deleteData(true) should still destroy the candidate room object, and deleteData(false) should leave it in the scene.